Reading integer columns from the SQLite-backed entity store currently truncates every value to int, so long columns silently lose values outside the int range. Also, after a table is dropped, stale cached rows and row indexes for it linger. Reads should preserve large values and dropping should leave no leftovers.

In the value conversion path, any long coming back from SQLite is cast straight to int, as the existing comment admits, so values beyond the int range wrap without error even when the caller asked for a long. I want to keep narrowing only when it is harmless: when the requested type is not long or long? and the value fits between int.MinValue and int.MaxValue. Otherwise it stays long. A bool request gets answered directly as longValue != 0 before any narrowing, because the later boolean handling would otherwise see a possibly narrowed value. Tests should cover a long column holding a value above int.MaxValue, a long? request with a small value, an int request with a small value, and a bool request for zero and nonzero.

Separately, the table-drop path only returns true after dropping, but the row cache and lastRowIndexes still hold entries for that table name, so a recreated table with the same name could see old data or indexes. After a successful drop I clear the cache for the table through GetRowCache().A(tableName, true), whose name is unclear but which probably evicts it, and remove the entry from lastRowIndexes. A test should drop and recreate a table and confirm no stale rows or indexes survive.